GetZoneInfoProgId opens an SPWeb for the site URL to read a page's web part zone ID and order, then never releases it. Every call leaks a SharePoint web object. The web should always be released, whether the lookup succeeds or fails, and the result should stay the same.

Right now GetZoneInfoProgId chains DeployerHelpers.OpenWebByUrl(siteUrl).GetFile(pageUrl), so the SPWeb is anonymous and nobody can dispose it. On success it returns ret with whatever WebPartZoneID and WebPartOrder properties were found. On any exception the catch returns the partly filled array. Either way the web stays open. If OpenWebByUrl also opens a fresh SPSite, that leaks too, which is probably a concern under repeated deployments. The sibling handlers have the same shape, and I am fixing them the same way.

I'll hoist an SPWeb local above the try, initialised to null, assign it, and then call GetFile on it. A finally block hands it to DeployerHelpers.DisposeWeb. That covers both the normal return and the early return inside catch, so I don't have to dispose in two places. A using block wouldn't let one helper also deal with the owning site. It would keep the null case tidy when OpenWebByUrl itself throws, but I still need to check that DisposeWeb accepts null. A test should confirm the returned values are unchanged and that the web is released on both the success and the exception paths.